The legacy SQL Server (LocalDB) database cannot be opened, so migrating an endpoint's old data to the file store fails. Once a database name is set, the session source provider should yield a working session for it. Until a name is set, it should yield none.

The session source provider already calls `this.ConfigureUsingSqlServerDb()`, probably from wherever `DatabaseName` is assigned. Nothing in the class builds the session source for the legacy database, though. The migration path needs exactly that: it attaches the database, sets `SessionSourceProvider.Instance.DatabaseName`, and then treats a non-null `SessionSource` as success. So I need a method that turns `_databaseName` into a `SessionSource`. It should reuse the existing `UpdateMapping` and `UpdateSchema` hooks. It should also use the Oblania MsSql dialect and client driver, with `_SQLURL` plus the database name as the connection string.

The edge case that matters is an empty or null name. In that case I set `_sessionSource` to null explicitly rather than leaving a stale source in place. That also gives the caller's null check a clear meaning: if nothing is named, there is nothing to connect to. A test should pin down that clearing the name yields a null session source. Where LocalDB is available, it should also check that naming an attached database yields a non-null one.